Each scene builder keeps its own private helpers for the same plain objects: box-collider walls, UI objects and menu panels. BrickBreakerScene has its own Wall helper, and BubbleScene and BlockBlastScene each carry their own Collider, UI and Panel copies. The copies drift apart and clutter every builder. The wanted outcome is one shared set of these builders that every scene uses. The objects the scenes produce should stay as they are today.

BrickBreakerScene builds its left, right and top walls and the paddle through a private static Wall(name, position, size). Wall makes a GameObject with a BoxCollider2D through Art.Make, sets the world position and the collider size, and returns the object. The paddle's returned object then gets the "Paddle" tag. BubbleScene does the same job with its own Collider, which also takes a parent and a layer. BlockBlastScene has private UI and Panel helpers. I'm moving these into Art, which already holds Make and Blank for the builders. Art gets Collider(name, parent, layer, position, size), plus UI and Panel, which need UnityEngine.UI for Image. The richer Collider signature covers both callers, so I'm using it rather than keeping Wall's shorter one.

In BrickBreakerScene each Wall call becomes Art.Collider with a null parent and layer 0. A new GameObject already starts on layer 0, so the walls and paddle keep their layer. That matters because the ball's mask is ~(1 << BallLayer) and should still hit them. Collider sets transform.position after parenting, which is the same as before when the parent is null. It also returns the GameObject, so the paddle's tag still works. The private Wall goes away. I should grep the project for any remaining private Collider, UI or Panel copies. A test should check that the walls and paddle keep their names, positions, collider sizes, layer 0 and the "Paddle" tag.